The test's note beside the "cut-ins shown: Cutin0" assertion says that the boss's bar raised _uICutin. It should name Surazal as what raised the cut-in, so anyone reading the test knows which object is expected to trigger it. Only the note changes; the checked behaviour stays the same.

In ItemTests, the scenario asserts that the output contains "cut-ins shown: Cutin0". The trailing comment credits the boss's bar with raising _uICutin. I believe it is Surazal that raises the cut-in, probably when it appears or takes its turn in the scenario, and not the health bar. The comment therefore misleads whoever reads it while debugging a failure of this assertion. I still need to check the Surazal code path to confirm that it is what sets _uICutin before I reword the comment.

This is purely a documentation fix. The assertion string stays exactly as it is, and so do the neighbouring checks on the score text, the multipliers, the milestone image and the GUI line. The test already pins down the Cutin0 output, so it needs no new assertion, and no other code has to change.